Comments in the user-rights enum refer to other programs only by bare numbers such as "011/016" and "006". A reader can't tell which programs those are. The comments should name the programs (TpCommand, Profiles, TellaLinSyncService) so the aliases' purpose is understandable without a lookup table.

The rights enum in TellaLin.Dao.Users has groups of alias members. One group is All, AllRights and Nothing, all set equal to None. Its comment calls them downgrade targets of "011/016" for CheckLicense and a refused password. Another group starts with NONE, VIEW_TIMES and ENTER_DELETE_TIMES, and its comment says these are names used by "006's sync service". The numbers look like internal program identifiers. Nothing in this enum explains them, so the comments only make sense to someone who already knows the mapping. I'll rewrite both comments to say TpCommand and Profiles, and TellaLinSyncService's sync service. The meaning stays the same.

This is comment-only. No enum values or names change, so behaviour is untouched and there is nothing new for a test to pin down. The same numeric references appear elsewhere and should get the same wording so the codebase stays consistent. That includes the licensing enum's "006" comment, the TpCommandTest and Profiles test summaries, and the sync job summary. I should also grep for any remaining bare "006", "011" or "016" references.